The claim-status endpoint in the empanelment/dempanelment service is hard to read because of misspelled and misleading local names. Log IDs are called "logenrty" and "logenrty1". A loop variable is named "claimfoolowuptime". The serialized response is just "json1". The helper that looks up a letter code from a follow-up status is called "coverdetail", which says nothing about what it returns. A comment also reads "bancs statis codes". I want these names to say what they hold, so the logging and status-to-letter-code flow is easy to follow. Behaviour, stored procedure calls and response payloads must stay exactly the same.

The handler logs the incoming request through sp_TPA_InsertServiceLog and keeps the returned id in logenrty. It then calls the claim-info service and logs that call separately, keeping the id in logenrty1 and updating it with claimResponse through SP_UpdateLogs. Later it walks claimDetail.claimFollowUp to find the follow-up whose followUpTime matches the formatted max date. From that match it takes statusid and remark. It then calls coverdetail(statusid) to read LetterCode from SP_GetLetterCode. At the end it serializes empdempres into json1, writes that to the log row for logenrty, and returns it. On the not-found branch it does the same with a hand-built JSON string.

The trouble is purely naming. "logenrty" is a typo and does not say which log row it is. "logenrty1" hides the fact that it is the outbound claim-info call rather than the inbound request. "coverdetail" suggests cover or policy details, but what it actually does is turn a follow-up status code into a letter code. Someone reading the status-to-letter mapping would be misled by it.

I will rename logenrty to logEntry and logenrty1 to claimLogEntry, so the two log rows are clearly told apart. The loop variable becomes followup. json1 becomes responseJson in both branches. It is declared separately inside the if and else blocks, so reusing one name does not clash. coverdetail becomes getLetterCode, and its parameter changes from cover to statusCode. I also fix the comment typo to "bancs status codes".

I am keeping the stored procedure parameter "@cover" exactly as it is. That name belongs to SP_GetLetterCode's signature in the database, and renaming it here would break the call. The C# parameter name can change freely, but the hashtable key cannot. I am also not restructuring the logic or fixing other oddities, such as the unusual spacing around followUpTime ==. The goal is to make the names honest without changing behaviour.

getLetterCode is public, so I need to search the project for other callers of coverdetail before renaming it. It is probably only used here, but that still needs a check. If it is part of a service contract or used elsewhere, those call sites must change in the same pass. Every use of logenrty, logenrty1 and json1 must be updated, including the SP_UpdateLogs calls in both branches. Otherwise the build fails, or worse, the wrong id gets updated. In particular, the final response must still be logged against logEntry (the inbound request), not claimLogEntry.

A test should pin down the unchanged behaviour. A known claim should still produce the same JSON body, and the same letter code for a given status. The inbound log row should get the serialized response. The claim-info log row should get claimResponse. An unknown claim should still return the "Claim Not found" message and log it against the inbound row. A check that SP_GetLetterCode still receives "@cover" would guard the one key I deliberately left alone.